Large amounts in English are shown with the wrong unit suffixes: each thousand-group gets the suffix meant for the group one step larger. For example, 1234567 does not come out as 1M, 234K, 567 with no suffix. All three money formatters in the class show this in English. Their English output should use the right suffix for each group, and the lowest group should have none, so that players see correct amounts.

In the English branch, each formatter splits the value into six base-1000 groups in iNumber. Index 0 is the highest group and index 5 is the lowest. Each nonzero group is appended followed by TextEn[i], or FTextEn[i] in the third formatter. TextEn has seven entries, and the last one is empty. Reading entry i means the lowest group takes entry 5 and never takes the empty entry 6. Every suffix is therefore one place too large. With 1234567, groups 3 to 5 take entries 3 to 5 when they should take 4 to 6 (M, K, none).

I plan to read entry i + 1 in all three places, so that group i maps to suffix i + 1. I am not reordering or trimming the table itself. It has seven slots on purpose, and other code may read it by position, so changing the index is the smaller and more contained fix. The FTextEn path must change in the same way. I still need to check that FTextEn also has at least seven entries, because index 6 must exist. I will also update the doc comment on TextEn and the worked example in the first formatter to describe the new mapping.

The MoneyStrLimit early return runs after the suffix is appended. With "1M234K" at six characters, the third group is still appended as the example says. Tests should check that 1234567 gives 1M234K567, that a value below 1000 has no suffix, that groups of zero are skipped, and that all three formatters agree, including the FTextEn one.